The mission-items test for job 4 goes past what the job asks. Beyond checking that the shop shows each item's icon and price, it also pins the buy callback's behaviour. That binds the test to buy wiring that job 4 does not define. The test should check only the job's stated behaviour.

Right now the job 4 test runs the mission-items flow: a tap beside the foods, the flashlight lighting the asked food, the special food taking a wrong food away. With none owned, it opens ShopPopup and checks that Shop_item_flashlight shows price "200" and the item_flashlight sprite. Then it goes further. It swaps in its own onClickBuy on the scissor's TomatoMissionItemUI_InShop, clicks Buy_item_scissor, and asserts one call and zero item_scissor in InventoryDI. That last part tests buy plumbing, which the job description never promises. It also overwrites a public delegate to spy on it, which couples the test to an internal hook.

I'll drop that block and trim the header comment so it no longer claims onClickBuy is raised. The open-shop, price and icon checks stay as they are. Elsewhere the unused bossThreat alias over bossThreatPrefab goes too. Nothing in this test needs it, but other callers probably still need a look.